Bulk save calls that send more entities than the configured maximum document count are currently refused outright, and nothing is written. Callers with large lists have to split them by hand. Lists of any size should be accepted and saved entity by entity.

Right now `Save<T>` checks `list.Count` against `ConnectionSettings.maxDocCount` before doing anything. It throws "Maximum document count is {0}. Sent : {1}", so a list over the limit fails as a whole before any row is built or `getControlList` runs. The method already returns a `ProcessResult` per entity, and each entity goes through `add` on its own. The cap therefore looks like an arbitrary gate rather than something the saving logic needs. I could raise the limit or split the list inside the method instead, but that keeps a number callers have to know. Dropping the check is simpler, and the summary comment that mentions MaximumDokumanSayisi has to lose that sentence.

The test that posts 101 provinces and expects the refusal has to go. A test that an over-limit list now saves every entity would be a good replacement. Whether `maxDocCount` is still read anywhere else needs a look before I remove it from settings.